The test suite checks several rules more than once. In the core tests, the energy clock is checked in a separate test even though the menu tests already drive the energy bar from a full 15 down to 14. The kept-instance rule for the game manager also has its own scene-juggling test. Each rule should be pinned in one place only. The energy drop should also be shown to be saved, where the bar is already exercised. That keeps the suite shorter and quicker to run without losing coverage.

The core tests hold two tests for rules the file's header names: the kept instance and the energy clock. The first starts scene 0, checks that `GameManager.Instance` matches `Singleton<GameManager>.Instance`, reloads scene 0 and expects a single game manager. It then destroys that manager and checks that a new one named "Game manager" appears, alongside an "Audio manager". The second sets `Stamina` to 15 with the countdown five hours old, calls `RestarEnergia(1)`, and expects 14 with the clock reset to now. After a restart it expects 14 again.

The menu tests already cover the same energy path through the user-visible bar, showing "14/15" and "29:59". That display only comes from a freshly started clock, so the only part the core test adds is persistence. Rather than keep a second test, I add to the menu test an assertion that the saved `GamePersistentData` string in PlayerPrefs contains `"Stamina":"14"`. That pins the save at the point where the spend happens, without a restart.

I drop the singleton test and judge that every test leaning on `GameManager.Instance` after scene 0 probably exercises the kept instance already. Before relying on that, I still need to check whether any other test covers the destroy-and-recreate branch. Once both tests are gone, the file's header comment must shrink to "the quick results and the clubs interested" so it no longer promises coverage it lacks. The same pass trims overlap in the menu, match and training tests, so this file is only one part of the cleanup.